The game-over screen breaks the first time a player dies on a menu level that has no best time saved yet. Reading the level's best time throws, so the round's summary and the save after it are lost. A first time should simply become the record.

When the game-over screen shows, it compares PlayerDataManager.Instance.TimeNumberValue with LevelsTime[MenuNum] so that it keeps only the best survival time per menu level. LevelsTime is indexed by key, and the saved data serialises it as an object like {"1":125}, so it is probably a dictionary. A fresh player or a level never finished has no entry, and the indexer throws before anything is stored. Whatever follows in that method is then probably skipped too.

I'll guard the comparison: if MenuNum has no entry yet, or the new time beats the stored one, write it. The assignment through the indexer already adds a missing key, so nothing else needs to change. I prefer this to seeding every level with zero somewhere else, because it keeps the fix local and also covers old save files. A test should start a level from the menu with an empty LevelsTime, die, and check that the saved data holds "LevelsTime":{"1":125}. It should also check that no exceptions occurred.